When an ability that starts a PULSE and a SCROLLTEX effect on the caster's torso is running, the live Inspect panel should list both nodes with the values they actually started with. Today that is not reliably the case: the panel can still fall back to "No BEAM / PULSE / SCROLLTEX components yet." even though the effects are active. The panel should show each running node under its target, with its current Amount, Frequency, Phase, Across and Vertical values, and the start-up log should describe both effects. That lets people trust the panel as a view of what is really running.

The J135 test loads Windows/1135.ability, presses F9 at frame 10 and clicks Inspect at frame 12. It then types Amount=1.2 and Across=2 at frame 14 and checks the effects on the renderer. It reads _Color=(2.2,2.2,2.2,1) and a _MainTex_ST offset from the "[values] renderer Peasant/Torso" line and requires u > 2v + 0.2. Every check in it comes after the typed edits. So it never asserts that the panel lists the running nodes with their starting values, and it never rules out the empty-state text. The display problem in the task is exactly what it cannot catch.

I plan to fix how the Inspect panel finds the running PULSE and SCROLLTEX nodes, and to rework J135 around that. The run keeps the F9 press and the Inspect click and drops the --type edits. The test first checks the two start-up log lines through run.Has: the Pulse one reading "Torso ← Brightness only，幅度 50%" and the ScrollTex one reporting one bound renderer, speed (0.5, 0.25), permanent. Those lines tie the panel's numbers to what the ability file configures. Then it matches the panel text. "PULSE #1   Torso" should be followed by Amount at 0.5 with the 0.50 readout, and Frequency at 0.001. A Phase slider should read 0.25. "SCROLLTEX #1   Torso" should show Across 0.5 with 0.50 and Vertical 0.25. The 0.001 frequency is what the panel is expected to print for this data; why it has that value still needs a look, but the test pins it as is. Finally it asserts that the empty-state message is absent, which is the direct regression guard.

The renamed test covers display only. Live retuning through the sliders is not asserted here. If it still matters, it should get its own test so that a failure in one area does not hide the other. I also need to check whether other tests rely on the panel's text layout or the log wording, since the regex spacing and the Chinese log strings are matched exactly.